The invoice payment form still builds its SQL by pasting values straight into the statement text. This covers reading the document header, summing what has been paid so far, deleting a payment, and recording a new one. The amount and the date go through our own text-formatting helpers, so what gets stored depends on how those helpers render decimals and dates. It also leaves this form out of step with the other forms now being converted.

I want every value this form sends to the database passed as a bound value instead. The form should behave exactly as it does now.

Today the form's Load reads [Bizonylat sorszám], [Pénznem] and [Bizonylat bruttó érték] from whatever FejTablaNeve() returns, with nFejId appended to the WHERE clause. EddigKifizetve sums [Kifizetett összeg] from cTabla_neve, filtering on the column named by cFej_Id_Mezo_neve. The delete handler appends both the grid id and nFejId. The save handler builds an INSERT … SET string. In it, the amount is formatted by pt.SqlSzam(nud_Osszeg.Value, False) and the date by pt.SQL.SqlDatum(dtp_Datum.Value, False, False), which is wrapped in quotes. The call also passes the trailing options False, -1, True, 60, -1, "", "id".

The problem is that values travel as text. The amount and the date only come out right if those two helpers render them the way the server expects. Every call site also has to remember the quoting rules. Other forms are already moving to the parameterised helpers Sql2DataTableP, Sql2ExecuteP and Add2TransactionP. Those take "?" placeholders and an object array, so this form should follow the same pattern.

For each statement I replace the concatenated value with "?" and pass the values in order. The identifiers cannot be bound: the table names from FejTablaNeve() and cTabla_neve, and the column name cFej_Id_Mezo_neve. They stay concatenated, and the column name remains bracketed as before. The delete needs {nId, nFejId}, in the same order as the placeholders. The insert needs {nFejId, nud_Osszeg.Value, dtp_Datum.Value.Date}. I pass the raw Decimal rather than a preformatted string so the driver handles the number type.

For the date I use .Date. SqlDatum was called with two False flags, which probably produced a date-only value. Binding the bare DateTimePicker value would carry the current time of day into [Kifizetetés dátuma]. I keep that column name exactly as spelled, because it has to match the table. nFejId is assigned from IIf, so what gets bound depends on how nFejId is declared, and that needs a look. A SUM over no rows returns NULL, and pt.Sval should still turn that into zero as it does now. LIMIT 1 and the dt.Rows.Count = 1 check stay as they are.

The insert keeps its trailing arguments, including the "id" at the end. I still need to confirm that Sql2ExecuteP puts the parameter array before those options, in the same order Sql2Execute used. A shifted argument would silently change timeouts or the returned key. The later logic depends on EddigKifizetve being correct. That logic rounds nBrutto minus the amount paid so far to 2 decimals, compares it with 0, and if it matches calls pt.Bizonylathoz_EmlekeztetoTorlese for outgoing invoices. So the sum query has to keep returning the same number.

A test should cover several things. A payment with a fractional amount must store exactly, including under a culture that uses a comma as the decimal separator. The stored date must carry no time part. Deleting must remove only the row matching both the selected id and the current header id. After a payment that brings the outstanding amount to zero, the reminder for an outgoing invoice must still be cleared, and for an incoming invoice it must not be touched. Load should show the same serial number and gross value as before for both header tables.